The second fee grid on this page has no read-only descriptive columns. It should show, per row, the serial number, year/semester, header, ledger, fee amount, total amount and concession. The headers should use the same colour and centring as the other grids, and the numeric columns should be right-aligned. The row handlers also need to read the fee category, header id and ledger id back from each row without showing them. Without these columns the grid cannot be read, and the handlers cannot tell which category, header or ledger a row refers to.

The page already builds grid columns in code. There is a helper, BuildGridAmountField, for the editable amount columns, and the columns list is filled by calling it for things like "Excess". BuildGridView2 creates the second GridView. Nothing yet produces the plain label columns that describe each row, nor the hidden keys the handlers look up by control ID. I need seven template fields: S.No on Sno, Year/Semester on YearSem, Header on Header, Ledger on Ledger, Fee Amount on Total, Total Amount on FeeAmt, and Concession on Concession. Three of them must also carry an invisible label: lbl_feecat on FeeCategory, lbl_hdrid on HeaderFk and lbl_lgrid on LedgerFk.

Writing each column out in full would mean repeating the same label setup ten times and the same template-field setup seven times: TemplateControl, skin, ID, a DataBinding handler, and so on. Instead I'll add one BuildGridLabel that creates a label and binds its text through DataBinder.Eval on the BindingContainer's DataItem, using the current culture like the rest of the page. BuildGridLabelField then wraps one visible label plus an optional hidden one in a CompiledBindableTemplateBuilder, with the header back colour 12/166/202 and centred header text. A right-alignment flag covers the numeric columns and S.No. The per-column methods, BuildGridView2Field1 through Field7, stay as one-line calls, so the mapping of header to field to control ID is easy to read.

There are some edge cases. The hidden label is only added when hiddenId is non-null, so single-label columns get no extra control. The delegate captures lbl, field and the IDs per call, so each template instance binds its own label, not the last one built. Convert.ToString turns a null or DBNull value into an empty or blank string rather than throwing. The control IDs must match exactly what the row handlers call FindControl with. The data field names also still need checking against what the data source actually fills in, especially the Total and FeeAmt pairing.

BuildGridView2 still needs a look, to be sure these seven fields are added to its Columns in this order ahead of the amount columns. A test should bind a small table to the grid and check several things: each row's visible labels show the expected values, and lbl_feecat, lbl_hdrid and lbl_lgrid exist but are not visible and hold the right keys. It should also confirm the header text and alignment of each column.